The print/merge tests can run in parallel with the form-driven registration tests, which change the shared module's registration state and the stored settings. That can make either suite fail at random. They should run one after the other, and the merge test should also confirm the trial prompt is shown.

PrintMergeTests drives PrntOrMerge and MergeSave through a WordRecorder. It records the message boxes in Shown, but it only checks that no printer-status message appears. The new RegistrationTests class saves and restores HasRegStr, MDTPpr, TotalPrice and the LansaTra/DCDocBatDo settings around each test. It is placed in the "Form1" xUnit collection so it never overlaps other tests in that collection. PrintMergeTests is not in that collection, so xUnit may run it at the same time. The merge path probably reads that same registration state, so a parallel run could change which prompts appear.

I will put PrintMergeTests in the same "Form1" collection. Making every test restore state itself would not help while runs overlap. In the twelve-document merge test, I will also assert that Shown contains a message with "是——先体验". This pins the trial prompt the merge shows when unregistered, and it fails if the shared state leaks in from another test.